The generated partial controller for editing a contract execution plan by percentage does not build: its table, row, cell, label, date box and numeric box fields are declared more than once across the parts of the class. I want each of these fields declared in one place only, so that the project compiles and the controllers keep working.

This part of ContractExecutionPlanEditByPercentageControllerGenerated declares protected fields for the plan table and its rows and cells, plus _dtmbRealDeliveryDateValue, _lblExpectedExecutionLabel and _nbxExpectedExecutionValue. The initializer methods below them use these fields, such as the one that builds the real delivery date box once. The same names are probably also declared in another part of the partial class, and duplicate member names across parts are a compile error. Renaming the fields would break every initializer and view that refers to them, so the right fix is to keep one declaration and drop the copies from this part. The same pattern shows up in several sibling generated controllers, and one of them also has to become partial.

Before I delete anything, I need to check that each dropped field really is declared in the remaining part with the same type. The casing of MvcViewNumericBox against the MVCView* types needs particular care, or the initializers here will bind to the wrong type or to nothing. I also need to check that no field loses its only declaration. The test that matters is a clean build. After that, a view using this controller should still render the real delivery date box once and the expected-percentage numeric box in their cells.